When an ObjectiveActivateObjective has succeedOnFinalInteract turned off, it clears any success that was set on it some other way once its list runs out. The objective then never completes. The manager cannot progress past it, even when ProgressToNextObjective is called. Success set elsewhere should stick.

Right now, when ObjectiveActivateObjective reaches the branch where its list is empty, it assigns success = succeedOnFinalInteract. The comment says this happens whenever the list is empty, including when it started empty, so it can run on later updates as well. With the flag false, that assignment overwrites success to false each time. A manager or script that marks the objective done, through ProgressToNextObjective for example, gets its work undone on the next pass. The fix is to OR the flag into the existing value, so the branch can only raise success and never lower it. I'm not adding a separate "was set externally" field, because the existing success value already carries that meaning. When the flag is true, behaviour stays as it is.

The test should build a manager holding this objective (flag false) plus a plain follow-up objective, and play briefly. It then asserts two things. First, success stays false on its own, so the flag is still honoured. Second, after calling ProgressToNextObjective and running a frame, the current objective is no longer this one.